In the Dalte Rio capital des associés statement, some cells stop updating when the data they are computed from changes. The opening balance row keeps its old value after the trial balance's opening-balance lines are edited. The net-income-related row in the Ajouts section does not follow changes to the income statement's profit. The prior-year "Apport des associés" cell follows the current-year "Additionnel" cell instead of the prior-year one. Users then see stale figures until the statement is reopened. Every one of these cells should recalculate as soon as any of its inputs changes.

Each cell in this provider pairs a formula (Method) with a Register/Unregister pair. That pair is supposed to hook the handler to every event whose source the formula reads. Where a formula reads an input whose event is not hooked, the cell goes stale. I see three places where the subscriptions do not match what the formula reads.

The first is the cell built around soldeDebutAssocie. It only listens to soldeDebutAssocie.ValueChanged. Its value probably also depends on the trial-balance lines for SoldeDebut, because the statement's opening balance comes from the chiffrier. Editing those lines raises nothing the cell hears. I will add Chiffrier.Handler(SoldeDebut).LignesChanged to both Register and Unregister, in the same style the Autres produits cell already uses with its own LignesChanged.

The second is the cell that already listens to AutresProduits lines, deductionPrelevements, deductionAdditionnel and beneficeNetAssocie. Its computation probably also uses beneficeResultats, the profit taken from the income statement, but nothing hooks that cell's ValueChanged. I will append beneficeResultats to both lists. I considered routing the change through beneficeNetAssocie instead. That would only work if that cell itself reacted to the results cell, and I should not rely on that without checking. A direct subscription is explicit and cheap.

The third is a real mix-up. The "Apport des associes.Precedent" formula looks up the Additionnel cell in the "Precedent" column, yet it registers on ajoutAdditionnelAssocie, which is probably the current-year cell. Edits to the prior-year Additionnel are never seen, and current-year edits cause pointless recomputation. I will look up the Precedent cell once, just before SetCell, in a local variable, using the same GetCell call, and register and unregister on it. I will leave the formula body alone for now. It still does its own GetCell on each evaluation, which resolves to the same cell. Replacing that with the local would be a tidy follow-up, but it is not needed for the fix. One thing to confirm: GetCell must return a live cell object whose ValueChanged fires, rather than a snapshot. The existing pattern with ajoutAdditionnelAssocie suggests it does.

Edge cases: Register and Unregister have to stay exactly symmetrical, or handlers leak or a cell gets detached twice. I will mirror every addition. When several sources change together, the handler may fire more than once. That just means an extra recalculation, which is harmless. The SoldeDebut and beneficeResultats names must already be in scope where they are used. They sit alongside the other fields, but I will check that beneficeResultats is defined before this cell is set up.

Tests should do four things. Edit the SoldeDebut trial-balance lines and assert the opening-balance cell changes. Change the income-statement profit and assert the dependent Ajouts cell recomputes. Change the prior-year Additionnel value and assert "Apport des associes.Precedent" updates, while a current-year Additionnel change leaves it untouched. Finally, after Unregister, none of these sources should reach the handler any more.